In HumanFireControlSystem, the field that holds the car a human is currently riding, and the second parameter of GetOnCar, are spelled "CarCode" where "CarCore" is meant. That misleads readers into thinking it is some kind of code rather than the car's core transform. Rename them so the names say what they hold, with no change in behaviour.

The class keeps a private Transform, nowGetOn_CarCode, which GetOnCar fills from its _carCode argument and GetOffCar clears to null. SearchEnemy's target loop compares enemyList entries that reach its else branch against it, so the car being ridden is not picked there as a target. The value is the car's core transform, so "Code" is a misspelling of "Core". I'll rename the field to nowGetOn_CarCore and the parameter to _carCore. I'll update all four uses: the declaration, the comparison in the search loop, the assignment in GetOnCar, and the reset in GetOffCar.

The field is private, so its rename stays inside this file. The parameter name only matters to callers that pass it by name. C# allows named arguments, so any call that writes _carCode: would break, and that still needs a search. Callers passing it by position are unaffected. I'm not renaming GetOnCar itself, so callers keep working. Since this is a pure rename, the only thing worth checking is that riding a car still excludes that car from target selection, and that getting off makes it targetable again.